A ColorRangeViewModel can't be built straight from a ColorRange. The list view model needs a model-taking constructor to create items, and the colour picker must exist before SetModel runs. Items should come out fully formed, picker included.

Right now ColorRangeViewModel only works if someone assigns ColorPicker before calling SetModel or GetModel, because neither method creates the picker. ListViewModel builds its items from models through a constructor, probably found by reflection. With nothing suitable here, it either can't make these items or ends up calling SetModel with no picker in place.

I'll add a constructor that takes a ColorRange and calls base(model, false), which I take to mean "don't run SetModel in the base". It then creates the ColorPicker from model.Color and calls SetModel itself, so the picker exists first. I prefer this to having SetModel build the picker lazily: the class comment says neither SetModel nor GetModel creates it, and I want to keep that contract. ConfigHandViewViewModel gets a similar constructor so its PropertyChanged handler is wired before the first SetModel. That keeps its preview in sync from the start.

A test should construct from a ColorRange and check three things: ColorPicker is non-null and starts from the model's colour, the range is populated, and GetModel round-trips both values.